Health entries record a temperature, but there is no ready-to-display text for it. Each view has to format the number and choose the °C or °F symbol on its own. We want a display string that shows the value with its scale, is empty when no temperature was taken, and stays current when the value or the unit changes.

The health model in FenraVel.Models.Health has a nullable Temperature and an IsMetric flag. Nothing joins them into text, so every view has to format the number and choose a unit itself. I will add a read-only FormattedTemperature. It returns an empty string when Temperature is null. Otherwise it gives the value to one decimal place, a space, and then Locale_Shared.CelsiusSymbol or Locale_Shared.FerinheightSymbol depending on IsMetric. The resource key is spelled "Ferinheight", so I have to use it exactly as it is. That means importing FenraVel.Resx.Shared.

A computed property does not raise change notifications, so bindings would show stale text. I will not add a RaisePropertyChanged call inside each setter. Instead I will override PropertyChangedFinished, call the base, and raise FormattedTemperature when the changed property is Temperature or IsMetric. I still need to confirm that CustomModelBase calls this hook for every property change.

Tests should check four things: a null temperature gives an empty string, a value rounds to one decimal, the right symbol is used for each IsMetric setting, and changing either input raises a notification for FormattedTemperature.